The notes box on a surface item shows only the notes filed under its own field. Notes added to the item from the page's add-note modal do not appear until the form is reopened. Files attached to a note are never listed. On Mono, placing the notes control inside another update panel makes the page throw when both refresh. The box should list all of the item's general notes, newest first, each with links to its files. A note saved from anywhere on the page should appear straight away, and nesting should work.

Today `ReloadControl` binds the repeater once, through `BindNotes(itemId, FieldName(fieldId))`, and then always calls `upNotes.Update()`. `SaveControlData` binds again after the entry box saves. `BindNotes` queries oNote rows by moduleId and entityId, keeps the active ones, and drops any row whose fieldName differs from the field's name, unless that name is empty. Three problems follow. A note filed under another field, or under no field at all, never shows unless the field's name is empty. Binding happens only at reload or at this control's own save, so a note the page saves from its add-note modal in a later event of the same request is missed. And nothing links a note to its files.

I plan to stop binding at those two points and bind in `OnPreRender`, which runs after every event handler on the page. `ReloadControl` and `SaveControlData` will only record the item id in ViewState. That keeps the id across postbacks, so the list rebuilds on each request even when nothing reloads the control. I considered having the modal call into this control, but then every page that saves notes would need to know about it. Binding late covers them all.

The query changes too. It drops the fieldName filter and adds a typeId criterion for the general note type, so the box shows the item's general notes. The entry box still files its note under the field's name, because `FieldName` is still used in the save path. I still need to check that the note type the entry box and the modal save matches the enum member I filter on. Otherwise their notes would vanish from the list. Ordering becomes `dateSaved` descending, then `recId` descending, so notes saved in the same instant keep a stable newest-first order. The `Confidential` handling stays as it is. For files, I plan a helper that the repeater markup calls per note. It looks up oAttachment rows with the SurfaceNoteAttachment module and the note's id, and renders a list-group of links built from `controls_admin_attachments.FileUrl`. The URL is attribute-encoded and the display text HTML-encoded. That is one query per note, which is probably acceptable for the number of notes an item carries. The repeater template has to change to call it.

For the Mono failure, I walk up `Parent` looking for an UpdatePanel and call `upNotes.Update()` only when none is found. When nested, the outer panel refreshes and carries this one with it. An item id that is missing or zero, as on a new item, skips binding entirely. That leaves whatever the repeater had, which is probably nothing, and `lblNoNotes` keeps its markup default.

Tests should pin down the following:
- A note saved by the page's modal during a postback is listed in that same response.
- Notes filed under other fields of the item appear.
- Inactive notes and notes of other types do not appear.
- Equal timestamps order by recId, newest first.
- A note's attachments render as links, while a note without attachments renders no list.
- In view mode the entry panel is hidden.
- The control inside an outer UpdatePanel refreshes without throwing.